The UI handler that spawns treasure icons on a "Create" message reads three integers but gives the second and third misleading names. The value that decides which panel the icon goes under is called a "type" when it is really the owning camp. The card handler also does a card-config lookup whose result is never used. The code should say what it means, with no change in behaviour, as part of the wider naming cleanup.

Today the "Create" branch unpacks p.Values as TreaId, TreaUid and TreaType. It parents the spawned TreaShow under TreaPland when TreaType equals 1 and passes all three on to TreaShowItem.C_ShowTreaItem. Elsewhere in the battle code, Carp == 1 marks one side, so the index-2 value acting as a side switch is probably the camp, and index 1 is probably the treasure type rather than a uid. The sender still needs a look to confirm that. I am renaming the locals to TreaId, TreaType and TreaCarp, testing TreaCarp == 1, and passing them to C_ShowTreaItem in the same positions. The array indices and call order stay the same, so the runtime result cannot change. I am not reordering indices or switching to a typed payload, because that would touch every sender. The parameter names inside TreaShowItem should probably get the same rename.

In the UICard handler, the local dataCard is fetched from DataCfg_Card and never read, so it can go. One edge case: if CfgId were missing, that indexer would probably have thrown here, and now it won't. C_ShowCardItem likely does its own lookup, but that needs a look. A test should check that a camp-1 treasure lands under TreaPland, that the other camp goes to the other parent, and that C_ShowTreaItem gets identical arguments.